Category renames and moves in the feed tree are not kept properly. Renaming "Tech" also changes "Technology", and the rename may never reach feedlist.xml. Moving a category with drag and drop stores the drop target's name instead of the moved category's new path, and its subcategories are lost after a restart. Discovered feeds have their own problems. Dropping one onto a category should subscribe it there. Deleting one from Discovered Feeds should only clear the entry, but today it can unsubscribe an existing feed with the same URL.

The label-edit rename handler updates the category list by looping over a clone of FeedHandler.Categories. It matches any entry that StartsWith the source name and rewrites it with Replace. This has two faults. A prefix match on "Tech" also catches "Technology". Replace rewrites every occurrence of the substring, not only the leading path. The handler also never marks the feed list as modified, so the renamed categories probably only get saved if something else triggers a save. The drag-drop path for categories is worse. It removes the moved category's old store name and adds the drop target's store name, as its own comment admits. The moved category's new full path is never recorded, and its subcategories keep their old names.

I want one helper, RenameCategories, that both paths share. It matches an entry only when it equals the source or starts with the source plus a backslash. It rebuilds the name as the target plus the rest of the original string after the source prefix, so nothing in the tail gets touched. The rename handler calls it and then sets FeedlistModified. The drag-drop branch drops its remove-the-old, add-the-target logic. After the node is reparented, it should rename using the node's new store name. I still need to check the rest of that branch to make sure it saves the list too. Keeping the remove-then-append order is fine. Only membership matters to the test, which sorts the categories.

A feed dragged out of the Discovered Feeds node currently goes through the normal feed path. That path looks up FeedsTable by the node's Tag, but a discovered URL is usually not in the table. Instead I take the node out of the found list and call owner.CmdNewFeed with the target's store name, the URL and the node's Key, then return. If the URL is already subscribed, I expect CmdNewFeed to leave the existing feed alone. The test pins that down rather than me assuming it. Deleting is the other half. CmdDeleteFeed trusts SelectedFeed(), which finds the real subscription for a discovered URL and deletes it. It should check whether the node's parent is the found-feeds category and only remove the node in that case.

The edge cases are a category whose name prefixes a sibling's name, a nested empty category moved under another one, and a discovered feed whose URL is already subscribed somewhere else.

One test should cover a move of Empty (with Empty\Sub) under Food and a rename of Tech to IT next to Technology. It checks feedlist.xml after each step and the category list and tree after a restart. A second test should drop a new and an already-subscribed discovered feed onto News. Afterwards the found list must be empty, the new feed must be in News with one unread item, and the existing feed must stay in Food. Deleting a rediscovered entry must leave all three feeds subscribed.